The Tân Binh ranking view in PopupRanking takes its table layout from the top-lord player list, whatever ranking is selected. When another ranking is open, the wrong rows and tables are shown or hidden. The layout must follow the list of the ranking being viewed.

Two places hard-code Main.ins.userManager.user.topLordPB.ListPlayer. The first is the child count. The header at child 0 is always kept. Each entry adds two children, a "bảng cõng" and a "bảng hàng", so dataChildCount is the list count times two. Children from activeChildCount onward are hidden. The second is the foreach that first hides the three tables per slot and then shows the one matching item.he. It indexes bangTanBinhHoa by co[0]-1. The rest of the popup already keys its data by rankingState through DataAlls, so reading topLordPB here mixes two sources. Whenever the selected ranking's list differs in length or content from the top-lord list, some rows get hidden wrongly or some stale ones stay visible.

I'll read DataAlls[rankingState] in both places. The count and the loop then share one list and cannot drift apart. The remaining risk is a rankingState whose entries carry co[0] outside 1 to 3, since that index would go out of range. That still needs a look. A test should switch between rankings of different sizes and check that exactly 1 + 2×count children are active, with only the expected table showing per slot.